When an item is displayed in plain grid mode, it does not get the handling that the implicit, grid-implicit, flattened and outline display modes get. Grid presentation should behave like those related modes, so that plain grid views are rendered consistently with the other grid-style presentations.

The check under `_displaySettings != null` tests whether `PresentAs` is one of `PRESENTAS_IMPLICIT`, `PRESENTAS_GRID_IMPLICIT`, `PRESENTAS_FLATTENED` or `PRESENTAS_OUTLINE_MODE`. Plain `PRESENTAS_GRID` is left out, so a grid presentation drops to whatever path handles the unmatched modes. That path is probably meant for non-grid layouts. The cause looks like an omission: `PRESENTAS_GRID_IMPLICIT` is included, but its non-implicit sibling is not.

The smallest fix is to add `PRESENTAS_GRID` to the existing OR chain. I prefer that to writing a separate branch for grid mode, because grid should share exactly the behaviour the other modes get. The null guard on `_displaySettings` stays as it is. No other files change alongside this one, but I still need to check whether anything downstream assumes that grid never reaches this branch. A test should set `PresentAs` to `PRESENTAS_GRID` and assert that it takes the same path as `PRESENTAS_GRID_IMPLICIT`. It should also confirm that modes outside the list keep their old behaviour.